When a download overwrites a local file that is already longer than the new object, the old file's trailing bytes stay after the new content. The file is then corrupted, for example a bad zip or package. The downloaded file should match the object exactly, whatever was on disk before.

The download opens localFilePath with FileMode.OpenOrCreate and wraps it in a BufferedStream. Each range then seeks to its beginPos from the start and writes its bytes there. OpenOrCreate never truncates. So when an earlier file at that path was longer, every byte past the new object's length survives. The comments even acknowledge this. The seek-per-range design is fine, and it still works on a fresh, empty file, because each part lands at its absolute offset.

I'll switch to FileMode.Create, which truncates an existing file to zero or creates a new one. I considered calling SetLength to the object size after the writes. That needs the size and adds a step that can be forgotten, so I prefer Create. I'll rewrite both comments so they no longer describe tail bytes staying. The same OpenOrCreate pattern appears in other download and write-bytes helpers, so those should move to Create together. A test should download over a longer existing file and check that the final length equals the object length and the content matches.